Players whose system language is Chinese end up with the English UI when the game cannot work out which Chinese variant to use. Chinese speakers should get Chinese, defaulting to Simplified Chinese, rather than being dropped to English. Unsupported languages such as Dutch should still fall back to English.

In GameManager, the part that picks the Chinese variant wraps its lookup in a try/catch. On any exception it logs "Get chinese error: " with the message and returns null. A null probably makes getLanguage fall through to the English default, which is why the platform test currently expects "en_EN" for SystemLanguage.Chinese. That lookup probably throws easily, for example in the test environment, so in practice Chinese users are treated as unsupported. I'll make the catch return "zh_CHS" instead of null. I could handle null in the caller instead, but that would spread the Chinese special case around. Giving the helper its own sensible default keeps the decision in one place.

The trade-off is that a Traditional Chinese user whose detection throws now gets Simplified, which still beats English. I should confirm that a "zh_CHS" locale resource exists. The test needs updating so Chinese expects "zh_CHS". German, Russian, Japanese and Polish should keep their own codes, and Dutch should still get "en_EN".